When a player's team is changed on the staff page, the save game should be backed up while it still reflects the state before the move. Today the new team is written first, so the backup does not reliably serve as a pre-change restore point. The move itself must still stick afterwards.

Right now the save handler builds a `BackupPayload` and calls `CreateChangeTeam`, which writes the player's new team, before it calls `AddTasksChange` and `SaveBackup`. The backup is therefore taken after the change is already made, which defeats its purpose. I want to note the change first, then back up, then write the move. `AddTasksChange` stays before `SaveBackup` so the backup's change record still carries the team name.

Moving those two lines is not enough on its own. `SaveBackup` is passed `CurrentSaveDirectory` and `CurrentSaveName`, so the attach code probably needs to set them from the attached game's file path. Otherwise the backup has no real save file to copy.

There is also an ordering trap. The payload may hold a copy of the player. The main window later writes the tab's own loaded record, and that write could overwrite the move with the old team. So after writing, `CreateChangeTeam` should find the loaded object by pointer and re-read it, unless that object is the payload's own player.

A test should pin down the following:
- the backup's source is the game file;
- the backup lands in the configured folder;
- its contents match the file;
- its changes mention the team;
- `CurrentTeam` still holds the new team after `WriteObject` is called on the loaded player.